Each document call (updating the operation manager, regenerating, checking toolpaths) leaves an extra COM reference on the SolidWorks document every time it runs. Documents are then never fully released, so they stay alive after they should close. Each call should give back the reference it takes.

Each of these methods turns the document into a raw pointer through docHandle. As the new comment puts it, that handle probably comes from Marshal.GetIUnknownForObject, which adds a reference. The pointer is cast to IUnknown* and passed to native Module1.HSMWorks_* functions, and docHandle is then dropped without a release. Every call therefore leaks one reference on the document. I will call Marshal.Release(docHandle) once the native work is finished. In the regenerate path, requesting regeneration and then HSMWorks_checkTasks both use the same document pointer, so the release has to come after the second call, not between them.

I still need to check that the native functions do not hold on to the pointer beyond the call. The static `document` field in particular suggests a pointer might be kept around, and if it is, that code must AddRef it itself. A test should take its own reference with GetIUnknownForObject, run UpdateOperationManager, RegenerateAll and CheckToolPath, and then assert that releasing its own reference brings the count back to 0.